The path fields in Extend_AppsConfig are called xmlPrefabPath and iconPrefabPath, but they point to a config XML and an icon folder under StreamingAssets, not to prefabs. The names mislead anyone reading or using the loader. I want names that say what these paths hold, with no change in behaviour.

Extend_AppsConfig builds two static paths from Application.streamingAssetsPath. One is the ExtendConfig.xml file under Extend/Config. GetAppsConfig logs it and fetches it with UnityWebRequest.Get, because on Android the file sits inside the package. The other is the Extend/Icon folder, which is public. The "Prefab" in both names is wrong, since neither path has anything to do with prefabs. I rename them to xmlPath and iconPath. The log line already prints the label "xmlPath:", so the new field name matches what the code reports. This is a rename only. The path strings stay exactly as they are, and so does the loading logic.

iconPrefabPath is public, so every caller has to change too. Extend_ScrollViewAppsItem builds the icon texture URL from it plus the file name after the last '/' of app.icon. That reference and its comment need updating. I still need to search the project for any other uses. A test should check that both fields still resolve to the same StreamingAssets locations, and that the config and icons still load.